A schema that is loaded and saved again does not come back the same. Its preset name, its external name and notes column mappings, and its keychain flag are read but never written, so they are lost on save. Fields of type Token, Multiline, URL, EMail and Phone also lose their minimum and maximum length limits, although those limits are read for them. A wallet created from a user schema therefore stores a weaker copy than the one the user wrote. Saving a schema should keep everything that loading it understands.

In the schema's ReadXml, elements are matched one after another with IsStartElement, and it accepts PresetName, ExternalNameColumn, ExternalNotesColumn and IsKeychainSchema. WriteXml writes only GUID, Name, Description, TableIconName, RecordIconName and then Fields, so those four values vanish on any read-then-write round trip. A comment in ReadXml already records this. The field writer has the same kind of mismatch. WalletSchemaField.WriteXml writes MinLength and MaxLength only for Text, Password, Number and Decimal, while its reader takes them for five more types. So a URL field with limits of 4 to 80 comes back with the defaults.

The fix belongs on the writing side. I could make the reader stricter instead, but that throws away data users already put in their schema files. Because the reader walks the elements in sequence, each new element has to be written where ReadXml expects it. I believe the order is PresetName after Name, the two external columns after Description, and IsKeychainSchema after RecordIconName and before Fields. The placement of IsKeychainSchema is clear from the reader. For the other three I'll check the reader before I settle the order. The optional strings are written only when they are not null, the same way Description and the icon names are handled. IsKeychainSchema is written only when it is true, with XmlConvert so the text is culture-neutral. An absent element is presumably read as the false default, which keeps ordinary schema files as they are now. For the field limits, I widen the type condition to the same set ReadXml uses. I keep the rule that a default value is left out, since the reader restores the default when the element is missing. Once the two sides agree, I can delete both stale comments.

There are some edge cases. An empty-string preset name or column name is not null, so it gets written and read back as an empty string. That is a faithful round trip. A field with a MinLength of 0 still writes nothing for the minimum. Nothing else in the reader's sequence should move.

A test should write a user schema file whose fields are a URL with both limits, a Token with only a maximum, and an EMail with only a minimum. It should build a wallet from that schema and check that the stored schema still has those limits after being read back. It should also check that a keychain schema with preset and column names survives a save and reload. Separately, the code that writes schemas into a wallet closes its writer and stream only on the success path. That should be made to close them even when WriteXml throws, so a failure partway through does not leave the stream open.